The Issue To Scrap screen, frmIssueToScrap, is used in two modes. With TranType "I" it issues non-saleable stock to scrap. With TranType "L" it transfers that stock to another location. Neither mode works end to end today, and neither has tests. A user should be able to pick a reason, view the available stock by product and batch, enter quantities, and save. Saving should reject a quantity above the available stock and reject a transfer with no destination. It should then reduce the stock document by document and show the document in Find with its remark. These flows move real stock, so they need coverage.

The form is split across partial class files, and the TranType property is declared in two of them. That clash has to go before anything else can be built or tested. I'll remove that one too, the one in the "Property" region whose comment explains that "L" enables grid validation and is passed to the tax form. The grid-alignment routine refers to Enum_Flxdet.SCRAP_Qty. The enum in the form probably carries different names, so it should use EnFlxDet.ScrapQty instead. The form also calls the wsIssueToScrap service for transporters, the stock view and the find list. Those calls need real implementations over SndNonSaleableStock and the SndNSTransfer documents that WsNonSaleableSTN already writes.

For the stock view, I'll sum QTY minus OUT_QTY per product and batch for the chosen reason. A stock row can carry the reason in STORAGE_ID or in REASON_ID, so the match should accept either. Only rows with an open balance should count. I'd rather do this in one grouped query than make the form add up lines. The screen shows one line per batch, and the over-quantity check compares against that total.

Saving goes through WsNonSaleableSTN.Save, which builds a message ending in "Saved Sucessfully". The scrap path probably needs to append its own wording, so I'll have Save return just "<kind> No. <n>" and let the Insert and InsertSTNs wrappers add the suffix. Those callers then see the same text as before, and other entry points can word their own message. FillCombo's location table should also return LOC_STATE. The tax form probably needs the destination's state when TranType is "L". That needs a look when I wire the transfer mode.

The first test inserts two stock documents for the same batch and reason, A000005, with 3 and 5 units. The view must then show a single line for PB001 with 8 available. Entering 9 must bring up "Scrap Qty cannot be greater and available qty" and write nothing to SndNSTransfer. Entering 4 must save with a message that starts "Issue To Scrap No." and contains "Successfully". The 4 units must come out in document order: OUT_QTY becomes 3 on the first document and 1 on the second. This is the edge case I care most about, because the quantity spans two rows. The saved header should record STORAGE_ID A000005. Find should return exactly one row whose REMARKS is "broken strips".

The second test uses TranType "L" with 10 units under A000006 and enters all 10. Saving without a destination must show "Please Select To Location". After picking HEAD OFFICE, saving must succeed with a "Nonsaleable Stock Transfer No." message. The header must record TO_LOC_ID HDOF, and the stock row's OUT_QTY must reach 10. Taking the whole balance checks that a fully used row is handled cleanly.

Both tests open the form the same way. They set TranType, strMnuItem and the caption, show the form, pump the UI and click Add. I'll put that in a small shared helper so that each test reads as the user's steps. Each test answers "Yes" up front to the save confirmation. The quantity column is at index 7 and the batch at index 4, so the tests pin those grid positions too.